The reflection helper that returns a field's or property's type lives in the parameter-attributes extension class. Other serialization code wants it too, but it belongs with the general System extensions. It should move there so any caller can use it without pulling in the attributes namespace.

Right now GetFieldOrPropertyType is a public static extension on MemberInfo, declared inside the attributes extension class. It returns field.FieldType for a FieldInfo and otherwise casts to PropertyInfo and returns PropertyType. AggregateCollectionMembers uses it here, and it is probably used elsewhere in serialization. That placement ties a generic reflection utility to a parameter-specific namespace.

My plan is to move the method unchanged into the PRINOZO.Common.Extensions.System namespace and import that namespace here, so the existing extension-call syntax still resolves. A forwarding shim would leave two public methods with the same signature, and calls could become ambiguous, so I'll delete this one outright. Other files that call it need the new using as well; one of them does not have it yet. I'll keep the direct cast, so any other MemberInfo kind still throws as it does today. A small test should check that fields and properties report their declared types through the moved helper.